Raising any action event on the Ellevia action dispatcher throws NullReferenceException when no handler is subscribed. Every raise_ method, camera, case, parameter-set and the rest, invokes its backing delegate directly. Callers therefore have to know a subscriber exists before forwarding an action, and code that dispatches actions generically cannot know that. An action that nobody listens for should simply be ignored. Behaviour when handlers are present must not change: they still run synchronously in subscription order, and their exceptions still reach the caller. The comments that document the throwing contract need to be corrected to match.

Each raise_ method here, for example raise_OnCameraCycleStop, raise_OnCameraTourStart, raise_OnCancelExport and raise_OnChangeSVParameterSet, calls its private delegate field (this._OnCameraCycleStop and so on) as if it were a method. A delegate field holds null until the first handler is added through the event's add accessor. It goes back to null once the last handler is removed. So raising with no subscriber throws NullReferenceException. The comment on raise_OnCameraCycleStop states this outright and puts the burden on the caller. The sibling dispatcher partials follow the same pattern and carry the same comment, for example raise_OnPPDeviceAlarm, raise_OnInitializeRemoteExport and raise_OnSkidataDeviceEvent.

The cause is only the missing null check. It is not the dispatcher's design. I want "no subscriber" to mean "nothing happens", so the fix is the null-conditional invoke, this._OnX?.Invoke(sender, e), applied uniformly to every raise_ method. I considered two other options. One is initialising each field to an empty delegate. That would interact badly with the custom add/remove accessors these events use, and with the NonSerialized fields in the other partials, so I reject it. The other is an explicit if-not-null check. The ?.Invoke form is already the idiom, it reads the field once, and that avoids a race between the check and the call if another thread unsubscribes in between. A small shared helper would not fit either, because every event has its own delegate type.

When handlers are attached, nothing else changes. The same sender and e are passed through unchecked, including nulls. Handlers still run synchronously on the raising thread in subscription order. If a handler throws, the later handlers are skipped and the exception propagates to the caller of raise_. Nothing should start catching exceptions here. The remarks about handlers switching threads themselves (near raise_OnCancelExport) and about callers needing their own try/catch (raise_OnChangeCameraProfile) stay accurate as written. One edge case is an event that had handlers and then lost all of them. Its field is null again, and raising it must now be a no-op as well, not a throw.

The comment on raise_OnCameraCycleStop has to be rewritten. It should say that raising does nothing when no handler is attached, and it must keep the sentence about exception propagation. The same wording fix belongs in the other dispatcher partials: the summary on raise_OnPPDeviceInput, the comment on raise_OnInitializeRemoteExport, and the class-level summary above raise_OnSkidataDeviceEvent. Those partials and the further files in the dispatcher need the identical one-line change in every raise_ method, so that no event keeps the old throwing behaviour. Callers that currently guard raises with subscriber checks or try/catch for NullReferenceException can probably be simplified. That still needs a look, but it is not required for correctness.

Tests should pin down three things for a representative sample of events, ideally one per partial. First, calling raise_ with no subscriber returns normally. Second, after adding and then removing a handler, raising is again a no-op. Third, with two handlers attached, both run in order with the exact sender and e passed in, including null values. I would also keep a test where the first handler throws. It should check that the exception surfaces from raise_ and that the second handler does not run, so the unchanged propagation contract is locked in.

Because the methods are so repetitive, a reflection-based test that enumerates every raise_ method on ElleviaActionDispatcher and invokes it with null arguments on a fresh instance would catch any method left with the old direct call.